Calibration (ParanMD) has no rule test. Nothing confirms that a calibration run writes its total, free and bound volume curves under the output name set the user picks. Nothing confirms that it saves its face parameters into the WIS file. I want a test that pins both down against the shared synthetic project. Naming or parameter-persistence regressions would otherwise go unnoticed until a real well is processed.

The rule tests already drive other modules end to end. They start a synthetic project, open its WIS file, hand the module a segment setup from helpers like TwoSegments, and read back the curves. ParanMD is not covered. I want the calibration run to go through the same path: WorkStart on GlobalParameters.WisFile, the WISIO handle set, paranAL.paranFacePar filled with two segments over a 0.75 depth window, ParanProcessMD, then WorkOver. With IselectOutName set to 1, the outputs should land as PMTA, PMFA and PMBA. The parameters should be written back as the StrParanFacePar stream, so a nonzero ReadStream return is the check that they are kept. The test reads that stream before WorkOver, while the handle is still in use.

The values are what make the test meaningful, not just the names. I expect 8 samples. The first sample should equal the sum of the fixture distribution. The last should be double that, because the second segment's hydrogen index of 0.5 doubles the volumes. Free plus bound should equal total at every sample, to three decimals. The calibration probably also reads a CMRP90 wave, which the project fixture does not write yet. I add it to the shared fixture, reusing Distribution(), rather than special-casing this test. Other tests still need a look to make sure the extra wave does not disturb them.